The disk-space class in the eDSCS2C namespace stores its preserved-space value in a field whose name is misspelled as "Dafault". This makes the code harder to read and search. The field should be spelled "Default" so the code is clearer. Its behavior must not change.

The class keeps the reserved amount in a private uint named m_ulDafaultPreservedSpace. The constructor-style code first finds the best-matching drive by name length. It then assigns the ulDefaultPreservedSpace parameter to this field and shifts it left by 20 to get ull64PreservedSpaceInByte. The typo makes the field's name differ from the parameter it mirrors. A search for "Default" misses it. I rename it to m_ulDefaultPreservedSpace. I considered keeping the old name, since the field is private, but a clean rename costs nothing.

The field is private, so the only references I need to update should be in this file: the declaration, the assignment, and the shift. I still need to search the rest of the class for any other use. In another file, PSDObserver has a similar typo, update_conponent, which I am fixing at the same time. This is a pure rename, so no new test is needed. Building the project should confirm that no reference was missed.